Finishing a local game on the PVP board records a different end status from the one the rest of the client uses. The game cells, tutorial and summaries all need to agree on one status set, Complete and Tied for finished games, so outcomes show correctly everywhere. Starting or restarting a pass-and-play game should also be a single call: a restart keeps the current game's id, and a fresh game gets the next local id.

Both game-over paths in PVPGameBoardViewModel compare the two players' scores and set _game.Status to GameStatus.Draw on equal scores and GameStatus.WinnerDeclared otherwise. Other parts of the client use other names for the same outcomes (Finished, NoWinner, Completed, Tie, DRAWN, FINISHED), so I am moving everything onto one set of names. Here that means Tied for equal scores and Complete otherwise. Those match what the game cells now check and what GenerateGameSummary reports for finished local games. I am only renaming the statuses. The winner assignment after each status is out of scope for this task.

For starting a game, the board today only has PrepareLocalGame(Game), so every caller has to build the Game itself. I am adding an overload that takes a restart flag. It reuses _game.GameId only when restart is set, _isLocalGame is true and _game is not null. In every other case it asks GamesManager.GetNextLocalGameID() for an id. It then builds the game through LocalGameDataExtensions.CreateLocalGame and passes it to the existing overload. I am not giving every restart a fresh id, because that probably leaves the old saved local game behind. Asking for a restart on a board that holds an online game, or no game at all, falls back to a new id. Tests should pin down three id cases: a restart keeps the id, a plain start gets the next id, and a restart from an online board gets a new id. They should also check that each game-over path sets Tied on equal scores and Complete otherwise.